In the mail ID parsing code, the local variable that holds the folder's part of a unique ID is just called `str`. That says nothing about what it holds, which makes the code harder to read. It should get a descriptive name that matches the naming used elsewhere in these messaging item classes. Behaviour must not change.

The method that turns a unique ID string into a MailID checks for the '_' separator and splits the ID into strArrID. It keeps everything before the last '_' in a local called `str`, which it passes to FolderID.GetFolderObject. It then takes the final segment as both the generic ID and the mail ID. The name `str` hides the fact that this value is the folder's own unique ID. It still contains that folder's separators, and that is why the cut happens at LastIndexOf rather than at a split index. I'm renaming it strFolderUniqueID. This follows the strArrID and objXxx style I'm applying in the related classes, where `temp`, `s`, `o` and `string[] str` become descriptive names.

This is only a rename. The substring bounds, the declaration's initial value of string.Empty and the assignments to m_strGenericID and m_strMailID all stay as they are, so behaviour is unchanged. I need to update the declaration and both uses inside that block. Existing tests should pass without change. A test that parses an ID whose folder part itself contains '_' would pin down that the folder portion still reaches GetFolderObject intact.